The appointment data service contract for the food-benefit and M-O operations is loosely typed, and in some places plainly wrong. Several parameters and results are declared as Object. The "ForSelectedDates" lookups take one Date when callers mean a set of dates. GetTemplateApplieds claims to return calendar-day records instead of applied-template records. Callers therefore have to cast and guess, and a mismatch surfaces only at runtime or over the wire. The contract, the model helpers and the client proxy should all state the real types, so the compiler catches misuse and serialization carries the right shapes.

The proxy class today forwards each call straight to Service, and every method carries the same signature as Model.IAppointmentDataService. Several of those signatures are placeholders. CheckIfWeCanApplyTemplateOnSelectedDates takes TemplateType As Object. SaveOrUpdateNutritionEducationClassAttendee takes its attendee list as Object. SaveOrUpdateNutritionEducationContactDetail takes its detail as Object. GetNutritionEducationContactByIndividualAndDate takes Object and returns Object. Three lookups, for clinic hours, day assets and slots, accept SelectedDates As Date, but they return a list of (Date, list) tuples keyed per date. That shape only makes sense if the caller passes many dates. GetTemplateApplieds returns List(Of MasterCalendarDay), which does not match what its name says it yields.

The cause is the interface itself, not the proxy. The proxy just mirrors it. So the fix starts in IAppointmentDataService, where these operations become List(Of TemplateApplied), Integer, List(Of Date), List(Of NutritionEducationClassAttendee), List(Of Integer) with List(Of NutritionEducationContact), and NutritionEducationContactDetail. The proxy's Implements clauses must then match exactly, or VB will refuse to compile. The shared helper functions on the model classes also forward to the service, so they need the same signatures: MasterCalendarDay, NutritionEducationContact, MasterCalendarDayClinicHour, MasterCalendarDayAsset, and the slot class. Because those helpers become typed, the forwarding bodies stay one-liners and need no conversion.

One option is to leave Object in the contract and cast inside the proxy, but that only moves the guessing around. It also still leaves WCF to serialize an Object, which needs known-type hints to work at all. Another option is a single overload that takes one Date alongside the list version. That doubles the contract surface, and WCF operation names would collide. Changing the one declared type keeps a single operation per concept. For GetTemplateApplieds I am returning a dedicated TemplateApplied type rather than reshaping MasterCalendarDay. I should confirm that this type exists and carries what the template screens read.

While I am in the model classes, I am adding the properties the typed data needs. MasterCalendarDay gets a ClinicID. Clinic hours and assets each get a MasterCalendarDayID so the rows can be related back to their day. MasterCalendarDay, NutritionEducationContact and MasterCalendarDayClinicHour now inherit ModelBase like the other records. I need to check that ModelBase places no constructor requirements on them and that it is serializable in the contract.

Callers are the real risk. Anything that passed a single Date now has to wrap it in a list. Anything that cast the Object result of GetNutritionEducationContactByIndividualAndDate can drop the cast, but it may be casting to a different collection type today, which would now fail to compile. Any caller passing an enum for TemplateType needs no explicit integer conversion even if Option Strict is on. These call sites in the view models still need a look. The service implementation behind Service also has to adopt the new signatures. An empty SelectedDates list should come back as an empty result, not an error. Whether that holds depends on the server side, which I should verify.

A test should confirm that the proxy compiles against the interface and forwards arguments unchanged. For example, a fake service can record the list of dates it receives and assert that the same list, in the same order, arrives. It can do the same for the attendee list and the contact-detail object. A round-trip serialization test of the typed contracts would catch any missing data-contract attributes on TemplateApplied or the newly inheriting classes.